The calculation method in OpenBox is named with a leading Cyrillic "С" instead of a Latin "C". It looks identical to "Calculation", but searching for or typing that name finds nothing, and it fails to resolve when someone types the call by hand. The same look-alike character sits in the file's header comment and in a comment in ADSController. The name should be plain Latin everywhere so the method can be found, referenced and discussed without confusion. Box-opening behaviour must stay exactly as it is.

OpenBox rolls a box's contents through a private method whose name starts with the Cyrillic letter С rather than the Latin C. The call sites are consistent: the two branches in Open that handle non-"ADS" boxes and the GetADSBox coroutine, which waits 0.7 s before calling it. So the code compiles and runs, but anyone who types "Calculation" gets an unresolved symbol, and text search misses it. The header comment and the comment in ADSController that describes the coroutine carry the same look-alike character, so they would not match a search either. I am renaming it to the all-Latin Calculation. Adding a Latin wrapper or alias would leave the invisible trap in place, so a rename is the better fix.

The method is private and, as far as I can tell, called only from inside OpenBox. Renaming the definition and its three call sites together keeps everything resolving. I also fix both comments so that searching for the name finds every mention. I keep the Russian inline comments next to the calls, since they are ordinary text and not identifiers. It is still worth a project-wide search for the Cyrillic spelling, in case something refers to the method by string. Behaviour does not change. A quick check should confirm that opening a basic box and finishing an ADS video both still add coins, increment DateSystem.save.AllBoxes and set isOpenBox as before.